The count overload of ByteSize.Of<T> names its parameter `count`, which is not how we want callers to see it, for example at named-argument call sites. Rename it to `Elements` without changing how the size is computed, so call sites read as intended.

ByteSize.Of<T>(ElementCount count) multiplies Unsafe.SizeOf<T>(), cast to nuint, by count.Value. The only thing I want to change is the parameter name, which becomes Elements. The arithmetic stays the same, and so does the span overload that forwards through the ElementCount cast. A PascalCase parameter breaks the usual C# style, and I can't tell from the surrounding code why this name is preferred. Still, a parameter name is part of the public surface for callers who use named arguments, so this rename is what gives them `Elements:`.

Positional callers such as Of<T>(ReadOnlySpan<T>) are unaffected. Any code elsewhere that passes `count:` by name will stop compiling, so I still need to search the project for that. Analyzers or an .editorconfig rule on parameter casing might flag the new name, and that needs a look too. A test only has to show that Of<T>(Elements: n) compiles and returns SizeOf<T>() times n.